The password-change panel starts its wall-screen fade with a bare frame count and a raw hex flag, the same unexplained literals used elsewhere in the project. They should read as named, shared values, so the fade's length and cleanup mode are clear and stay in step with the rest of the code.

When the panel opens, it sets the wall screen's blend to zero and registers sprWScreen with AniTickMgr. It then asks SetAniBlend for a fade from 0.0 to 0.7 over the literal 30 and calls EnableActiveMode with 0x80000000u. Nothing at the call site says what 30 or that high bit means. The same bit is written out by hand in GameEffectManager, and sound channels are passed as bare integers across several classes. Elsewhere these are being replaced with AniTickMgr.aniAutoDel and SOUNDCH members, so this panel should follow the same convention. Otherwise one more copy of the magic value is left to drift.

I use AniTickMgr.aniAutoDel for the flag and a member of an ANITICK_BLEND enumeration, cast to int, for the duration. The one real risk is the duration. I need to confirm that ANITICK_BLEND.B60 resolves to the frame count this fade should use, because a mismatch would quietly change how long the fade takes. A check should pin down that the wall screen still reaches 0.7 alpha over the same span, and that the animation object is still released when it finishes, which is probably what the auto-delete flag does.